When invoices are emailed to a client who tracks vehicles, the vehicle registration recap for that invoice has to be produced and sent separately. It should be attached automatically to the invoice email, unless the client has opted out of receiving the recap.

Right now, for each selected grid row, the code builds fichier_joint from chemin_serveur, fichier_pj and ".pdf", then may append the digital BLs when Class_params.wacom and joindre_bls_numeriques are set. Nothing looks at whether the client follows vehicles. I can get that from the "cli" cell by loading a Class_client_credit. When cc_suivi_vehic is "O" (compared case-insensitively) and pas_recap_immat is false, I open Form_recap_immat with the invoice number from "fac", the date from "date" and the client. Showing the form should produce the PDF, probably. I then append its path to fichier_joint with the same ";" separator the other attachments use, building the name from MiseEnForme(form2.Text), and dispose the form.

If the form disposes itself in its constructor, for example because there are no vehicle lines, I skip it so that no missing file gets attached. I do this check before the wacom block so the recap comes right after the invoice. A test should cover a tracked client, an opted-out client, and a client who does not track vehicles.